When the meter is unplugged or vanishes while connected, the app doesn't recover cleanly. The serial port can refuse to close, or stay in a broken state. Later reconnect attempts then fail, and an I/O error in the middle of a command isn't handled. The app should drop the dead connection, show the device as gone, and reconnect once the meter comes back, without a restart.

Right now clsDevice keeps one SerialPort object for its whole life. The constructor only sets its encoding and hooks DataReceived to signal SerialPort_DataReceivedEvent. TryConnect and CheckConnection close it only when IsOpen is true, and the bare SerialPort.Close() after a failed probe isn't guarded. When the USB device disappears, Close() on that port can throw, and the object may be left unusable. Every later TryConnect then loops over GetPortNames with a bad port. So I want a single helper that tries Close(), swallows whatever it throws, and builds a fresh SerialPort with UTF8 encoding and the DataReceived hookup. The constructor, each failure path in TryConnect, and CheckConnection all call it.

I'm not resetting the existing object in place, because the point is that the old instance can't be trusted. In CheckConnection the release moves outside the try, so a throwing probe also leaves a new port behind. Replacing the object means the event handler must be attached again each time. It also means anything holding a reference to the old SerialPort is probably stale, which still needs a look. The polling loop elsewhere also has to catch IOException, call CheckConnection(false) and refresh the device display. A test should show that repeated connect attempts work after a port fails to close.